The fish-group script names its loop variable `_children` in every loop over the group's transform, even though each pass handles a single child fish. Anyone reading the movement code (the look-at tweens in IniPosi and EndPosi, the scatter in RandomDirection, the list filling, and the lerp back to start) can misread it as acting on a collection. Please give the loop variable a singular, accurate name across the script so it reads correctly. Behaviour must not change at all. This is part of a wider naming cleanup across the game's scripts.

Every foreach over this.transform in FishGroupMovement declares `Transform _children`. Iterating a Transform yields its direct children one at a time, so the variable always holds a single fish transform. The plural name is simply wrong. It is confusing in RandomDirection, where `_children.position.x` and `_children.gameObject` read as if the code touched a whole set of objects. The same is true in the lerp loop, where `_children.localPosition` is assigned per element while `_childApply` indexes `_iniPosiVector`.

The fix is to rename the variable to `_child` in every loop: IniPosi, EndPosi, RandomDirection, the loop that adds each child's gameObject to `_fishes`, and the loop that lerps local positions. I keep the leading underscore so it matches the script's existing convention (`_fishes`, `_rdmPosi`, `_speed`, `_childApply`). A plain `child` would be idiomatic elsewhere but would clash with this file's style. I am not renaming `_childApply` or any field. That would widen the change and could touch serialized names, and the loop variable is the only misleading name here. The other scripts in this cleanup do the same kind of thing, for example `Touch1` to `touch` and the trigger parameters to `other`, so this stays consistent.

Each variable is local to its foreach, so a rename cannot collide across loops. Within each loop I have to catch every use. RandomDirection uses the variable several times in one expression: position x, y and z for `_target`, then again in the LookTo and MoveAdd calls. If I miss one, it fails to compile rather than changing behaviour silently, which is reassuring. I must not touch the string keys passed to iTween.Hash ("looktarget", "islocal", and so on) or the Invoke("IniPosi", 2) string. Those are runtime names that the compiler does not check.

Nothing else needs to change because of this. The variable is not visible outside its method and nothing serializes it. I make no change to the randomness, speeds, timings or the `_sharkAttack` toggling. The `_rdmPosi.x` value going into the "z" key of MoveAdd looks odd, but it is not part of this task and stays as is.

There is no real logic to test. The check is that the project compiles and the fish behave exactly as before. Each fish should turn toward `_endPosi` and then `_iniPosi`, scatter in RandomDirection, and lerp back to its recorded start position. Capturing children's local positions and rotations over a few frames before and after the rename, with a fixed random seed, should give identical results.